The local variable that holds the result of GetMyBrivozaIds is named nifMyCacais. The name suggests tax numbers or some other integration, not MyBrivoza IDs, which misleads anyone reading the student mapping code. Rename it to reflect what it holds, with no change in behaviour.

In this method I collect the distinct IdEntidade values, call GetMyBrivozaIds(ids) and store the result in nifMyCacais. Then, for each user, I read it with Try(u.IdEntidade, "") to fill p.MyBrivozaID. The name nifMyCacais looks like a leftover or copy-paste. It hints at a NIF or a different service, while the value is a lookup from entity id to MyBrivoza ID. Readers have to trace the call to work out what the variable is.

The fix is a plain local rename to myBrivozaIds, which matches the method name and the property it feeds. The variable is local, so only its declaration and its single use inside the loop change. Nothing outside the method is affected, and the Try call with the empty default stays the same. There is no behaviour change, so there is nothing new for a test to check beyond existing tests still passing and the build compiling.